Some of the UI tests for member cards check the wrong order log row and share card data with other tests. The Order helper should return the newest order for a card. The empty-points cash-back test should use a card no other test touches, so results do not depend on test order.

Right now the Order(cardID) helper takes the last row returned by OrderLogService.GetList for the card. I believe the list comes back sorted by ID descending, so the last row is the oldest order, not the one the test just created. When a card has more than one order, assertions end up checking stale data. Taking the first row gives the newest order, and a short comment will explain why. I would rather do that than add an ORDER BY to the filter string, because the helper already depends on the service's ordering. The descending sort still needs a check in the service.

PointsToCashWithAnEmptyPointsBoxIsRefused uses card "21008", and that number is probably used by another test too. Shared state like that can change the member's points or orders depending on which test runs first. I will move this test to "21011", which still needs checking as unused. The Member seed, the card entry and the final Point lookup all have to switch to the new number together. The test should still see the single validation message and 300 points left unchanged.